When the percentage margins on a cost line add up to exactly 100, the editor's margin calculation divides by zero and throws while the user is still editing. Typing such rates should not crash the screen. The line should stay usable, with those margins showing zero for now. Saving should still reject margins that add up to 100.

Each percentage margin is priced as finalMarkups divided by a denominator, times the margin's own rate. The denominator is (100 − sumOfPercentageMarginsBefore) × 0.01. Despite its name, that sum covers every non-fixed MarginPercentage entry in allMarginsAndTaxes, not only the earlier ones. So when the rates total 100, the denominator is exactly zero and the decimal division throws. This happens during recalculation, which probably runs on every rate edit, so a user passing through 100 on the way to another value hits it.

I don't want to clamp or change the formula, because that would change how ordinary margins are priced. Instead, when the denominator is zero I set TotalEstimateUserColumnAmount to 0. It is still added into sumMarginsAmount, so that total stays consistent. The rule that such rates are invalid belongs at save, which refuses them (-1605), and I'll update the comment so it no longer says the division throws. Totals above 100 give a negative denominator and are left as they are.

Tests should cover two things. First, rates totalling 100 no longer throw and price to zero. Second, normal margins still come out as before; the new test of a margin priced on the marked-up cost, which expects a total of 160, checks that.